The pay, pay-search and refund routines in the UnionPay class are hard to read because every decision goes through a throwaway boolean (`flag`, `flag2`, `flag3`). The same `flag` is reused with opposite meanings. In the pay path it holds the HTTP call's success, and in search and refund it holds its failure. Later it is overwritten with a return-code check. Anyone checking which branch handles which response has to trace these variables by hand. I want the branch logic to read directly from the conditions. Every result value, message and log entry must stay exactly as it is today.

Right now each of the three request paths (logged as Pay_Detail, Pay_Search and Return_Detail) follows the same pattern. It builds a dictionary and calls `CommonHelper.HttpByC` with POST, JSON content type and a 20000 timeout, and gets `response` back through an out parameter. It then stores the outcome in `flag` and branches on it. Inside the success branch it deserializes a `JObject`, writes `reply["return_code"] != "01"` back into `flag`, and branches again. Then it reads `result_code` into `resultCode` and branches on two more temporaries, `flag2` for "01" and `flag3` for "03".

What makes this hard to follow is the polarity of `flag`. In the pay method it is assigned the raw return of `HttpByC` and tested as `!flag`. In search and refund it is assigned the negated return and tested as `flag`. Either way, within a few lines it is reassigned to mean "return code is not success." A reader has to keep all of that in mind to know that the first branch is the transport-failure path in all three methods. The temporaries carry no information that the condition itself doesn't already state.

I'll move each expression straight into its `if`. The HTTP call goes inside the condition as `!HttpByC(...)` in all three places, so the failure branch comes first everywhere. The return-code comparison and the two `resultCode` comparisons are tested directly. I'll keep `resultCode` as a local, because it is read twice and gives a useful name. I considered making the pay method read positively (`if (HttpByC(...))` with the branches swapped) instead of negating. That would reorder large blocks and make the three methods look different from each other. Keeping the negated form matches the other two methods and leaves every branch body untouched.

The main things to check are evaluation order and the out parameter. `response` is declared before the `if`, and `HttpByC` still runs exactly once before either branch reads it. So `response.Contains("PC_ERR_TIMEOUT")` in the pay failure path and the refund "退款请求异常:" message still see the assigned value. `result` is still declared before the condition and assigned on every path, so definite-assignment rules hold as before. If `reply["return_code"]` or `reply["result_code"]` is missing, the `ToString()` call fails the same way it does now. This change neither guards against that nor adds new failure points. Short-circuiting is not involved, since each condition has a single operand.

Nothing outside these methods needs to change. The helper's signature, the sign generation and the log calls stay as they are. Because the logic only moves from local variables into conditions, no callers are affected. I should still compile and confirm that no later code in these methods read `flag` after the branches. Otherwise removing the declaration would break the build.

A test should pin down the existing outcomes for each method given a stubbed HTTP result. Search returns 0 when the request fails. Refund returns -1 with "退款请求异常:" plus the response when the request fails. Pay's failure path still checks the response for the timeout marker. For a successful transport, a non-"01" `return_code` should set the "支付失败" or "退款失败" message with `return_msg`. A `result_code` of "01" should set the success message and copy `out_trade_no` into `CardNo`, and "03" should yield 0. Running these against both the current and the restructured code should give identical results.